The tests still point at the old numbered project folders, "011_SyteNo" and "012_DrareRio/src". The repository layout has dropped the numeric prefixes and the extra "src" level, so these tests can no longer find the sample devices.csv or the built SyteNo.exe. They should resolve paths under the current folder names so they run again.

The helper that builds a temporary data folder copies devices.csv from Repo/011_SyteNo/sample. The DrareRio test launches SyteNo.exe from Repo/012_DrareRio/src/bin/Debug/net48/SyteNo. After the rename these folders are SyteNo and DrareRio, and DrareRio's project sits directly in its folder with no src level. That means File.Copy throws before the fixture exists, and the Running wrapper is given an exe path that does not exist. The locks.csv source under stubs/LockSimulator is not part of the renamed projects, so I leave that path as it is.

The simplest fix is to change the two literal segments so they match the new layout. I could pull the project folder names into shared constants, but with only two uses that feels like more than this needs. The exe path also depends on DrareRio's build output still landing in bin/Debug/net48/SyteNo, so I should check that output setting in the moved project file. Other tests or scripts that refer to the old numbered folders probably need the same update. The existing tests already cover this: they fail until both files resolve.